The palette-loading code in the FODE namespace has a misspelled local variable, `TrgetPal`, which makes it harder to read and search. Please give it the correctly spelled name everywhere it is used, with no change to behavior. Other files are being tidied the same way.

The method makes a throwaway 1x1 8bpp indexed bitmap only to get a `ColorPalette`, then disposes it. If `SrcPal` is null, it fills all 256 entries from `DefaultPallete`; otherwise it takes `SrcPal` as it is. It then gives that palette to each frame's `Picture` inside the direction and frame loops. The local is spelled `TrgetPal`. The fix is a plain rename to `TargetPal` at its declaration, both assignments and the use in the frame loop. Since it is a method-local variable, nothing outside this method can refer to it.

I am deliberately not fixing `DefaultPallete` here. It is probably a field used elsewhere, so renaming it is wider in scope and may be handled separately. Nothing needs a new test, because output stays the same. The code has to compile, and I should check that every `TrgetPal` is gone so none is left unrenamed.